Products that carry extra taxes are not handled correctly in our line and document totals, and the existing tests never exercise them. When a client's VAT formula is 1 and a product tax is not subject to VAT, the simulated document total should still include that tax. When a line has price zero and the tax is not meant to be computed at zero price, the line should show neither a tax nor a VAT amount. The open-documents list should also show a table's reservation details when that table has an open document. These cases need tests so they stay correct.

The test class already covers CalculaLinha_Totais, SimulaDocAlteraQuant and GetListaCliDocsAbertos, but only with plain lines. Nothing inserts a ProdutosImpostos rule or an ImpostosMovProduto row, so the tax paths in the calculation never run under test. That is where the faults sit. In the code that loads a product's tax rules, the check on TerceiroImpostos is IndexOf(code) > 0, so a code found at position 0 counts as missing. With a single tax such as T1, that probably means the tax is always dropped. In the tax loop, the branch for taxes subject to VAT computes IvaImposto but never adds it to ValIva, so that VAT is lost from the line total.

I want the tests to build tax scenarios without repeating SQL, so I'll add a small private helper that inserts the ImpostosMovProduto row for a given line. It uses Tipo 'FS', product P1, code T1, the existing Identifica(nr) key, and a unit value. The rule itself, meaning unit value, whether the result is subject to VAT, and whether it is computed at price zero, goes into ProdutosImpostos inline in each test. The interesting part of each case is the flags on that rule.

For SimulaDocAlteraQuant I keep the existing quantities, 3 on the first line and 2 on the second. I set the client M01 to FormulaIva=1 and add a 0.5 tax that is not subject to VAT and is computed at price zero. Each line should gain quantity times 0.5: 36.9 plus 1.5 gives 38.4, 12.3 plus 1.0 gives 13.3, and the document total is 51.7. There is no VAT on the tax because ValorResulSujeitoIVA is 0. This pins the "not subject to VAT under formula 1" path. It would also catch the IndexOf bug, since T1 is the only code and sits at position 0. I reuse the same regex normalisation of trailing zeros as the existing assertion.

For CalculaLinha_Totais I add a second line at price 0 with quantity 1. I give it a T1 rule that is subject to VAT but has CalculaPrecoZero=0, and recalculate it at quantity 3. The expected triple is quantity 3, price 0, total 0. A nonzero total would mean the tax, or the VAT that my ValIva fix now accumulates, leaks through on a free line. That edge matters because adding IvaImposto into ValIva makes such a leak possible where before it was silently dropped. I'll probably need to confirm in the calculation that the price-zero guard skips the whole tax, VAT included, and not only the tax amount.

For GetListaCliDocsAbertos, M01 currently has an open line but no reservation, so its entry is a bare "Cli:M01#". I add a reservation for M01 ('Jantar', 913, 2 people) at the same date and time as M05's. The expectation becomes that M01's entry carries its reservation fields in the same Dat/Hor/Des/Con/Num shape as M05, and M01 still comes first. Both reservations use the current hour, which probably falls inside the window set by Reserva_CtrlHora; I still need to check that the listing merges reservation data into a table with an open document rather than listing it twice.

Alongside this I'm tidying connection handling in the same area: closing and disposing connections in the exception paths that return "exp_" strings, and wrapping the count query and the open-documents reader in try/finally. These don't change results, so the tests don't target them directly. They do make failures in the new tests less likely to leave connections open between cases.